The normal-map generation builds its texture through a throwaway local `tex`, sets it up, and only then copies it into `cached`. This pattern is repeated across the codebase. We want it collapsed so the cached field is assigned directly, with identical behaviour, for readability.

Today the normal-map builder creates a linear RGBA32 Texture2D with mipmaps, named after the source plus "_normal", into a local `tex`. It sets Repeat wrapping on that local, then copies it into `cached`. After that it calls SetPixels32 and Apply with mipmap updates and makeNoLongerReadable on `cached`. The local only exists to be copied, so it adds noise and nothing else. I'll construct straight into `cached` and set wrapMode on it. The linear flag, name and wrap mode stay as they are. So does the order of SetPixels32 and then Apply, which still frees the CPU copy.

The same tidy-up applies elsewhere. The monster silhouette and eyes textures use the same local-then-assign pattern and get the same change. A few other spots get related cleanups that I'll make alongside. These include a tuple deconstruction in wall building, renaming a misleading `glow` sprite variable to `sprite`, and reading `net.Rules.mode` by name. Nothing observable should change. A check should confirm that the cached normal map is still linear, still wraps with Repeat, still has mipmaps and is no longer readable.